In the pile view's combined chart, the row drawn at the pile head has its points out of order on the left side. With a mean radius of 0.9 they come out as -0.9, -0.3, -0.6, 0, and so on. The head line zigzags instead of running evenly across the radius. The points should run in ascending order from -R to +R.

When the view fills PileHeadDataList, it adds one entry at the depth of the last record's pileHead. Point1 is -MeanRadius. Point2 is -MeanRadius + MeanRadius*2/3, which is -R/3. Point3 is -MeanRadius + MeanRadius*1/3, which is -2R/3. So the second and third points are swapped, and the comment beside them records that wrong order as if it were intended. The right-hand side is already correct: Point5 works out to R/3 and Point6 to 2R/3, with 0 in between as Point4. The cause is simply that the fractions 2/3 and 1/3 are attached to the wrong properties on the negative side.

I'll swap the fractions so that Point2 is -2R/3 and Point3 is -R/3, mirroring Point5 and Point6. I'll correct the comment to -0.9, -0.6, -0.3, 0, 0.3, 0.6, 0.9. I would rather not reorder how the points are read into the chart series, because whatever consumes Point1 onward probably relies on index order. A MeanRadius of zero collapses every point to 0 either way. Any other reader of PileHeadDataList, such as tables or exports, still needs a look to make sure it did not compensate for the old order. A test should check that, for R = 0.9, the head row's points are strictly ascending and symmetric around 0.